Cloning a command task whose graceful cancellation token is already cancelled gives a clone whose shared completion source never gets cancelled. Anyone awaiting the task can then hang. Cloned tasks should report cancellation just as the original does when the token has already been cancelled.

The protected constructor that Clone uses first chains to the main constructor. That constructor registers on gracefulCancellationToken, and the registration callback reads the taskCompletionSource field when it fires. Only after that does this constructor assign the shared source. When the token is cancelled later, the callback sees the shared source, which is what the comment intends. When the token is already cancelled, registration runs the callback at once, inside the chained constructor, before the field holds the shared source. So the shared source is never cancelled, and awaiters of the original task wait forever.

I can't reorder a chained constructor call, so the simplest fix is to check IsCancellationRequested after assigning the field and call TrySetCanceled with the token. I'll also update the comment. Using TrySetCanceled keeps it harmless if the source is already completed or cancelled. A test should clone with a pre-cancelled token and assert that the shared task ends up cancelled.